The console verb table registers "spawn" twice and "list" twice. Because later entries silently overwrite earlier ones, the fuller "list" handler written in the roots section never runs, and readers cannot tell which handler is live. Each verb should be registered exactly once. "spawn" must keep its current behaviour, and "list" should be served by the roots-section handler, so the table shows what actually runs.

The verb map is built with indexer-style initializers (["spawn"] = ..., ["list"] = ...). A repeated key does not throw; the last assignment wins. "spawn" appears twice with identical bodies under two comments, a bench/quests one and a roots one. The second copy overrides the first, so the first is pure noise. "list" is worse. The multi-line handler placed right after the roots "spawn" is overwritten further down by a one-liner. That one-liner sends "quest" to Quests.QuestCommand.Run with "list", prints a usage string unless the argument is food, plants or garden, and otherwise calls Roots.FoodsCommand.ListKind behind Roots.AdminGate. So the earlier handler is dead code.

I keep the roots-section entries and delete the duplicates: the first "spawn" and the trailing "list". For "spawn" the choice doesn't matter. Deleting the earlier "list" instead would leave behaviour unchanged, but the roots block is the intended home and looks like the more complete version. That is a real behaviour change for "list", though. Before relying on it, I still need to read the surviving handler's body. It must still route "it list quest" to the quest listing, keep the food, plants and garden cases behind the admin gate, and print usage for anything else.

Tests should check that "it list quest" reaches the quest list, and that "it list food", "plants" and "garden" list the right kind for an admin but are refused for a non-admin. An unknown or missing argument should give the usage text. "it spawn relic …" should still reach RelicCommands with the arguments from "relic" on.